The menu tests build their own copy of the "Player" scene: the player, input manager, HUD, room name and skill and item lists. The dialog-flow tests and the minigame tests each keep a slightly different copy of the same scene, and the copies are drifting apart. Several menu tests are also shallow. Saving only checks that a file appears, and switching the language never checks that it is remembered or that text on screen changes. I want one shared description of the "Player" scene, and menu tests that check what saving and the settings actually do.

Right now `BuildPlayerScene` in the menu tests wires a `Player` with its exclamation mark, a fresh `InputStateManagerPlayerContext`, a HUD from `HudAudioTests.BuildHud`, a `RoomName` with its text, and skill and inventory managers on an inactive object. Then it adds the pause menu, collectible menu and popup. `MinigameTests.PlayerObjects` already builds most of that for the minigames, and the dialog tests' `PlayerScene` builder has its own third version with a hand-rolled dialog canvas. Three copies of one scene means a change to the real scene has to be repeated three times. Any copy that is forgotten quietly tests something the game no longer looks like.

I want `PlayerObjects` to be the single builder. It should return the `InputStateManagerPlayerContext` rather than the `Player`, because every caller needs the context and can reach the player from it. It should also cover the HUD, room name and idle lists. A `dialog` switch chooses between the full dialog canvas from `DialogCanvas.Objects(input)` and the idle panel the minigames need. The menu tests then set `context` from `PlayerObjects(Vector3.zero)` and only add what is menu-specific: `pauseMenu`, `collectibleMenu` and `collectiblePopup`. The inactive "Lists" object stays, because the collectible menu still lives on it. The dialog tests' builder collapses to a single call with `dialog: true`. That leaves their `Panel` helper and several usings unused, so they go too.

I can't make the menu tests inherit a player scene and forget about it, because the player now carries the "Player" tag and the HUD may be parented differently than under the menu canvas. I need to check that nothing in the pause flow depends on the HUD sitting under "Canvas", or on the player being untagged.

With the scene settled, I want to strengthen the tests. The save test should prove the right state is written, not just that a file exists. So I set `CurrentScene` to "Hallway" and a flag "ia/test/saved" on `GameState.Instance` before pressing Save. Then I parse gameState.json back with `Parse<GameState>` and assert both values. The settings test should show that the language toggle is persisted and reaches live text. I build a `TextMeshProUGUI` with a `LocalizedText` for "goal/find_form" inside `StandIn.Build`, so it registers the way a scene object would. After toggling to German I assert PlayerPrefs "language" is "de-DE" and the text reads "Hol dir ein Formular vom Beamten.". Then I toggle again and expect "en-US" and "Get a form from the clerk.". The round trip matters, because a one-way switch would pass the first half alone.

The separate test that toggles the input type during play repeats all of `StartPlaying` just to check one sprite. I fold it into the end of the pause-menu test, which already leaves the game running in state Player. It keeps the check that the HUD's "Take" image switches to the keyboard sprite from `UIResourceManager.Instance.ControlVisuals`. The sprite assertion already implies the input type changed. I also drop `Shortcut_menu_goes_back_to_the_main_menu`. Before relying on that, I still need to confirm that returning from the shortcut menu is exercised by another flow.

The tests must pin down the following. The shared builder gives the menu tests a working context, so existing pause assertions about `InputState.Player`, `Time.timeScale` and the hidden pause root still hold. The saved file round-trips the scene name and flag. Language changes persist and update live text in both directions. The HUD visuals follow the input-type toggle from inside the pause settings.